Soldiers and the helicopter are effectively invulnerable after one damaging hit. A soldier takes damage and makes a hit sound only on the second hit, and the helicopter takes damage only on the eighth. Every later hit does nothing, so targets can't be worn down. Each hit from that threshold onward should apply damage, and for soldiers also play the sound.

Hit_Body.OnHit and Hit_BodyHeli.OnHit each increment a counter i and act only when it equals an exact value: 2 for the soldier, 8 for the helicopter. The comments even say that hits after that do nothing. So the threshold was meant as a grace period but behaves as a single trigger. I'll change both conditions to i >= 2 and i >= 8 rather than resetting the counter. A reset would bring the grace period back after every damaging hit, and that isn't the behaviour wanted.

With repeated hits, the hit sound now plays many times. The sound routine creates a temporary object per play, and those would pile up. So I'll destroy that object after clip.length in both sound scripts. The tests should pin down the full sequence. For the soldier that is a silent 100, then sound and 90, then sound and 80. For the helicopter, hp stays at 100 through hit seven and then drops by 10 on each hit, which Math.Min(100, 170 - hit*10) expresses for nine hits.